Client-side TitanException throws in EndgamePanel and elsewhere pass a bare -1 as the error code, and the constructor also defaults to -1. This magic number says nothing to a reader. Every "unknown" client error should use one clearly named error code instead, so the meaning is explicit and consistent.

In EndgamePanel, two places throw a TitanException with a literal -1 as the code. One is the TreasureBox reward being null just before it should open. The other is the video ad for the TreasureBox being watched but returning unsuccessful. The same literal appears across many other classes, such as VideoAdPanel, PremiumShopMenu, FightAi and CrewManager, and it is also the default of the TitanException constructor's int code parameter. The number means "no specific server code", but nothing in the code says so.

I'll refer to TitanErrorCode.UNKNOWN everywhere instead. This includes the constructor default, which stays an int parameter. That means UNKNOWN has to be a compile-time int constant, probably a const with the value -1, not an enum member. An enum would force a signature change and casts at every call site. Keeping the value at -1 means whatever reads the code later, such as the error window, should behave the same, though that still needs a check. No behaviour should change, so the main check is that everything compiles and that no literal -1 codes are left anywhere in the project.